The ads service has two timing problems. The interstitial show routine and the rewarded-video timeout never get cancelled when a new one starts, so earlier copies keep running alongside the new one and can misfire. Separately, the initialize log message is gated by the ads flag rather than the logging flag. Restarting should leave one live routine, and the log should follow the logging setting.

Before starting each coroutine the code calls StopCoroutine with the method name, "OnShowFullScreenAdsRoutine" or "TimeOutVideoReward". But it starts them with StartCoroutine(IEnumerator), and Unity's string StopCoroutine only stops coroutines that were started by name. So the stop does nothing, and every show or reward request stacks up another coroutine. A stale TimeOutVideoReward, for example, could fire its timeout partway through a later request. I'm starting both by name so the existing string stop actually matches them. TimeOutVideoReward gets indexTimeout passed as the single allowed argument. I could have kept the Coroutine handles in fields instead. Starting by name is the smaller fix, though, because the stop calls already assume it. The catch is that by-name starts allow only one parameter, and this coroutine needs only the one. Unrelated to that, Initialize checks isCanShowAds before logging when it should check isCanShowLog.

A test should call the reward flow twice in quick succession and confirm that only the latest timeout remains active. It should do the same for repeated interstitial show calls. It's probably worth checking any other places that stop these coroutines by name.